When Cernd is ordered to heal during a pause, his spoken acknowledgement should wait and then play once the game resumes. Today it never plays after resuming, so the player gets no audio confirmation that the order went through.

PauseMiscSounds pauses every misc source that is playing. ResumeMiscSounds then unpauses any source that is not playing and whose time is above 0. The time check is meant to skip sources that were stopped or never played. But a heal ack ordered while paused is probably paused right as it starts, so its time is still 0 and resume passes it over. Loosening the time check would bring back stopped sources, so I'd rather have the manager remember exactly which sources PauseMiscSounds paused. ResumeMiscSounds then unpauses only those and drops each one from the record as it goes. A stopped or never-played sound is never in that record, so it stays silent.

The test pauses, damages Adalon by 6, picks weapon option 1 and right-clicks Adalon. It then finds the last misc sound in AudioSource.history, which needs System.Linq. It checks that the sound is a HealAck_ line and is not playing. After unpausing and waiting 0.3 seconds, it checks that the sound is playing.